When a user picks a group mode in the group mode combo box and then declines the confirmation, the mode resets to No Group and the group marker files are deleted, even if another mode was active before. Declining should leave the previous group mode and its files untouched.

Right now the decline branch in the group mode handler, for both case 1 and case 2, sets UiComboBoxGroupMode.SelectedIndex to 0. HandleEvents is still true at that point, so setting the index re-enters the handler. Case 0 then deletes both markers. The result is that cancelling wipes out whatever mode was set before, which is the opposite of what the user asked for.

Instead of forcing index 0, I want to rebuild the selection from the marker files on disk. SetGroupUI probably already does this. I'll wrap the call in HandleEvents = false and HandleEvents = true so the re-selection doesn't fire the handler again. I'm choosing this over storing the previous index because the files are the source of truth, and the existing guard flag is already the way this code stops re-entry. I still need to check that SetGroupUI also restores button visibility.

A test should pick mode 2 while mode 1 is active, decline, and confirm three things: the combo shows mode 1, the marker file is still there, and the handler ran only once. The same check should cover declining from No Group.